The static popup counter in PopupMenu is named m_sPopedCounter, a misspelling of "popped". It makes the code harder to read and to search. Rename it to the correct spelling everywhere it is used. Hiding and showing the camera group must work exactly as before.

PopupMenu keeps one static counter, shared by all popups, that tracks how many popups are open. OnOpen deactivates CameraManager.Instance.CameraGroup when the count is 0 and then increments it. Close decrements it and reactivates the group when it reaches 0. The field is spelled m_sPopedCounter, which is simply a typo. I'm renaming it to m_sPoppedCounter and updating the declaration, the decrement and the check in Close, and the check and increment in OnOpen. The ordering, the comparisons against 0 and the initial value stay exactly the same, so behavior can't change.

The field is private by default, so nothing outside this class should reference it. Still, only this file is changing, and it's worth a quick search in case reflection or serialized data mentions the old name. Because the field is static, Unity doesn't serialize it, so no scene or prefab data depends on the name. There is no behavior to test beyond confirming that the project compiles and that opening and closing popups still toggles the camera group.